When the better-loot option is turned on for creature traits, creatures that carry a trait still drop the same amount as ordinary ones. Trait-bearing creatures should drop proportionally more of each item, so that fighting them is worth the extra risk.

The patches in AffixPatches already cover trait effects such as Hardy raising max health, but nothing touches drops. The drop amounts come from CharacterDrop.GenerateDropList, which returns a list of prefab and count pairs. The simplest hook is a Harmony postfix on that method that scales each count in place. I don't want a prefix, and I don't want to rewrite the drop tables, because other drop logic probably still runs on the returned list. I get the multiplier from Affixes.LootFactor applied to Affixes.Of on the creature's Character component. When affixes are off, when either the instance or the result is null, or when the factor is 1 or below, I leave the list alone.

KeyValuePair is immutable, so each entry has to be replaced rather than edited. I round the scaled count, then take the max of that and the original count, so a small count never rounds down and a trait never reduces a drop. Tests should check three things: a trait-bearing creature with better loot enabled drops more of every item; an ordinary creature drops the same as before; with the feature off, counts don't change.